In the guild's task window, a task that asks the player to win a stage (for example "Win stage 1-1 once") can be accepted and fought, but winning the fight does not count toward it. After the victory screen, the task should show its progress as complete ("1/1") and offer "Receive". That way fight tasks can actually be finished and claimed like the other guild tasks.

The server can deal a guild task whose goal is a stage win. The role's QuestNext picks which row of the task table is dealt next, and the fifth row is a fight on stage 1-1. From the task window's bottom panel the player accepts it and presses the fight button. At the moment the battle result does not seem to reach the quest. The stage win is probably handled on the normal stage path, which records the role's StageRecord but never looks at the accepted guild quests. So the quest's Status stays at "accepted", and the client never sees progress.

I want the win handler to check the role's accepted quests for a fight goal on that stage and advance them. It should also still bump the stage's Today count, so a guild-launched fight and a map-launched one behave the same. I'd rather not add a separate "guild fight" result path. One edge case: the client only allows the fight if it knows the stage is cleared, and it learns that from the stage map. So the test opens the map before going to the guild. The test should pin down the description text, "1/1" progress, the "Receive" label, and on the server that Quests[0].Status becomes 2 and Stages[10101].Today becomes 1.